The EftCorp eSocket.POS message classes mix styles: some reference-type properties carry nullable annotations while their neighbours, such as TerminalId, do not. The classes should read consistently, without those annotations, and XML handling should keep working as before.

The Interface class exposes Admin, Transaction, Error and Event as nullable-annotated references. InterfaceAdmin does the same for its Register array, yet plain string attributes like TerminalId are left bare. This file probably does not sit in a nullable annotation context. If so, the `?` markers on reference types only produce compiler warnings and express nothing. The unannotated properties next to them fit that reading. Rather than turn on nullable checking here, I am removing the stray annotations. Turning it on would mean annotating every XML-bound property and dealing with what XmlSerializer does when elements are missing.

At runtime nothing changes. The annotations are metadata only, so XmlSerializer still leaves a property null when its element is absent, and callers still need to check Admin, Transaction, Error and Event before using them. I should look through the rest of the file for the same pattern. A test should deserialize a message that has only one of the four child elements and check that the others come back null. It should also check that a Register list in an Admin element still fills the array.